The footing drawing routines each pick their own names for the two offsets passed to the dimension calls. This file uses "barrel" and "lgth", and other routines use x/y, xoffset/yoffset or tatemax/yokomax. Those names say nothing about which offset is which, and in places they point the wrong way. Anyone adjusting dimension spacing has to work out each routine's meaning separately, and comments that quote the names drift out of step. I want one clear, consistent naming for these two offsets across the drawings, with every drawing coming out exactly as it does today.

In both section-drawing blocks of this file, the dimension spacing comes from two local floats. The variable "barrel" is 50 and "lgth" is 1.5 times that, so 75. Every dp.Dimensions.Add call passes barrel as the first offset argument and lgth as the second. The exceptions are h1 and h2, which pass 2·lgth, 150, so that they stand further out on the left face than the other dimensions there. The comment above the first block explains the figures by naming lgth directly. The second block has no such comment about the values.

The problem is naming, not behaviour. "barrel" and "lgth" say nothing about what the values control. The sibling drawing routines use x/y, xoffset/yoffset and tatemax/yokomax for the same pair. In one of them the value called xoffset is passed where this file passes barrel, so the names do not even agree on which axis each one belongs to. The two arguments are probably the vertical and horizontal offsets of the dimension line and its text. I will name them offsetY, for the 50 passed first, and offsetX, for the 1.5× value passed second. I am applying the same names to the other routines so that a reader can move between drawings without translating.

I am keeping the change to a rename. The repeated literals suggest a tempting alternative: pull the 50 and the 1.5 factor into shared constants, or wrap the long Add calls in a helper. That would touch how the values are produced and would need its own review of whether every drawing really wants the same spacing. Some routines pass different layout and text-location enums, and the t dimension in another file uses the doubled value for a different reason. A pure rename keeps every number, every argument position and the 2× multiplier on h1 and h2 exactly as they are, so the drawings cannot shift.

Within this file, the rename covers both blocks. That includes the Horizontal B1/B2 calls, the OppositeY t and h3 calls at x = 3·pw, the Vertical h1 and h2 calls with the doubled second offset, and both branches of the Footing.UseBarCenter test. Those branches are ct/cb with OppositeY and kt/kb with Vertical. The first block's comment, which spells out 1.5 × 50 = 75 and the 150 for h1/h2, must be rewritten to use offsetX, or it will refer to a variable that no longer exists. The location switch in the second block, Upper for B1 and Right after it, stays untouched. So do the point coordinates and the layer name.

The edge cases are small. The 2·lgth expressions must become 2·offsetX, not 2·offsetY. Swapping them would silently move h1 and h2. I need to make sure no stray barrel or lgth reference survives in either block, especially inside the UseBarCenter branches, which are easy to miss because only one branch runs for a given footing. The compiler will catch a missed reference, but it will not catch a swapped pair. So I will keep the argument order, offsetY then offsetX, identical to the old barrel then lgth order in every call.

For verification, the build must succeed. Beyond that, the useful check is that the generated drawings are unchanged, and this needs to hold for both sections with Footing.UseBarCenter both on and off, since each setting exercises a different pair of Add calls. Comparing the dimension entries the code produces would pin down that the offsets stay 50, 75 and 150 and land on the same labels as before. A quick search for the old names across the project would confirm that no routine still uses them.